PlayAudioFile does not report its real outcome. It returns before the worker has done anything, so a caller can see success for a file whose stream failed to open, or for a seek that did not happen. Switching tracks also leaks: the old stream is stopped but never released, and every new stream pins another handle that is never freed. I want the return value to reflect whether the stream was created or the seek succeeded, and repeated track changes to stop piling up native and GC resources.

Today PlayAudioFile starts its work on a worker thread and goes straight on to read the volume and return. `result` is filled in inside the lambda, so whatever the caller gets is decided before the worker runs. On the create-failure branch `result` is never set at all; the code only logs the BASS error code. When a new path comes in and the state is not Unknown, the old channel gets BASS_ChannelStop but not BASS_StreamFree, so each track change leaves a decoded stream behind. The end-of-song sync allocates a fresh GCHandle for every stream and never frees it, which keeps the target reachable and grows the handle table.

My fix is to wait on the task so the method returns the worker's real result. I set `result = false` on the create error, and free the old stream right after stopping it. For the sync, I keep one GCHandle field on the Player, allocate it only when `IsAllocated` is false, and pass that same pointer for every stream, targeting `this`. The static callback only needs to find this Player again, so one handle serves every stream. Freeing a handle per stream would mean tracking when each sync can no longer fire, which is more fragile. The single handle is still never freed, and it likely keeps the Player alive for the process's lifetime. If Players are short-lived, that still needs a look.

Waiting blocks the calling thread, so callers on the UI thread probably need checking. A fault inside the task now comes out of Wait as an AggregateException rather than being silently lost. The comment needs to say that the method waits. Tests should pin down three things: a bad path returns false; two files played back to back each return true, and the first stream is freed; and the end sync still reaches the right Player after several track changes.